The request-signing helpers in SignedRequestClient have unclear names. Three unrelated jobs share two overloaded names, bj and gk: joining the query, percent-encoding, and parsing the reply. This makes the signing path hard to read and review. The helpers should have names that say what they do, with behaviour unchanged.

Today bj has two overloads. One joins the given keys in order as key=value pairs with "&", encoding both keys and values. The other calls Uri.EscapeDataString. So the signing code reads bj(parameters, keys) next to bj(query), and you have to check the argument types to know which one runs. The parser gk turns the reply text into a RequestResult and gives Code -1 with the parser's message when the reply is not JSON. I'm renaming them buildQuery, percentEncode and parseResult. Separate names are better than keeping the overloads and adding comments, because the call sites are where the confusion comes from.

The bodies stay as they are. The same sorted query still feeds both the base string and the sent payload, so signature and payload keep matching. Every call site has to follow the rename: the query build, the base string, encoding the signature, and the callback's parse. While I'm in the signing code, I'm also replacing SpareHelperB.ar on the HMAC output with Convert.ToBase64String. Whether that produces identical output still needs checking. A test should pin the exact signed URL and body for a fixed parameter set and secret before and after the change, plus the Code -1 result for a non-JSON reply.